The proximity-sound code in Gimmick_Gas names a squared distance `distance`. The sibling hazard scripts similarly use `tRate` for either a squared or a plain distance. Readers can mistake the units and misjudge the real sound range or the falloff. The variable names should say whether a value is squared or plain, with behaviour left unchanged.

In Gimmick_Gas, the player-to-gas offset's `sqrMagnitude` goes into a variable called `distance`. That value is compared against SOUND_RANGE and divided by SOUND_RANGE to get the volume. The value is squared, so the real reach is the square root of SOUND_RANGE, not SOUND_RANGE itself. The name hides this. Attack_Steam, Attack_SowBlade and Attack_GoldInsects also hold a `sqrMagnitude` but call it `tRate`. Attack_ToxicSpore uses `tRate` for a plain `magnitude`. So the same name means two different units.

I rename the variables and touch nothing else. Here it becomes `sqrDistance`. In the sibling scripts, squared values become `tSqrDistance` and the ToxicSpore plain distance becomes `tDistance`. Each file keeps its own naming style. I am not changing SOUND_RANGE or switching to `magnitude`, because that would change the audible range and the falloff. A test only needs to confirm that the volumes are unchanged at a few player distances.